The futures trade window doesn't agree with the other trade windows on shared values. Its activation check for the normal trade model reads a trade-type enum instead of the trade-model value. Its form-sync and logout notifications use message codes that differ from those the stock, HK and other trade windows send. Its search-window refresh identifies windows by its own set of names. As a result, activation, form synchronisation, logout and search-tab refresh may not behave as they do in the other windows. It should use the same trade-model value, message types and search-window keys as its siblings.

Right now, on activation the window compares GlobalValues.CurrentTradeModel against (int)BaseLib.TradeType.Futures. That is a trade type, not a trade model, so whether this form registers itself as activedTradeFormKey and FormTradeFutures depends on an unrelated number. The sync notification sets InfoType to EventCodes.SYNFORM. The logout path, which builds a NetInfo with CommandCode.UNLOGIN, tags its InfoData with EventCodes.LOGIN_MSG. That reads like a login message, not an exit. The refresh loop matches search windows through EventCodes.SEARCH_ORDER through SEARCH_ACCOUNT. Every sibling window uses its own oddly named enum for these same ideas, such as TradeModelType.NoraimlTraded, ModelStock.ZHENGCHANG and MenuType.SYNCHRO_FORM. Whoever handles InfoHandler probably sees differing codes depending on the sender.

I could fix the values behind EventCodes. But the other trade windows are being brought onto one convention at the same time. That convention is the literal model 1 for the normal model, InfoType.Common_SynchroForm for sync, InfoType.Common_Send_ExitInfo for exit, and form keys 1004 to 1008 for order, guadan, fill, hold and account. Matching it keeps every window consistent, so I follow it here rather than keep a parallel enum.

Several points need checking. InfoData.InfoType must accept InfoType values directly, because one sibling still casts InfoType.TradeStockHK_Send_OrderInfo to int. The five search forms must actually return 1004 to 1008 from GetFromKey. Otherwise the `as` casts are skipped. The receiver of the exit message must handle Common_Send_ExitInfo. The code that sets CurrentTradeModel must use 1 for the normal model. A test should pin down three things. In model 1, activation sets activedTradeFormKey and FormTradeFutures. The sync event carries Common_SynchroForm with this form's key and leaves needSynForm true afterwards. Logout emits Common_Send_ExitInfo with UNLOGIN and the futures client number.